The charging station tests find their seed data (the settings file and the NANDFlash tree) by globbing `Top` for a directory named `004_*` and taking the first match. This breaks when that folder is renamed or when more than one folder matches. The tests should load their seed data from a fixed, predictable location.

In the peripherals test setup, when `ChStatSettings.FilePath` does not exist, I create its directory and copy the settings file in. Today the source comes from `Directory.GetDirectories(ServiceStarter.StationRun.Top, "004_*")[0]`. `StationRun`'s constructor uses the same lookup to copy `NANDFlash`. The problem is the lookup itself. Indexing `[0]` throws if nothing matches. If several folders match, the result depends on directory enumeration order, and the numbered prefix ties the tests to a layout that probably changes.

I am replacing the glob in both places with a plain `Path.Combine(Top, "ServiceStarter", ...)`. I prefer this to making the pattern smarter or sorting the matches, because those keep the guessing. The seed files themselves have to exist at that location, and I still need to check how they get there, whether as project content copied to output or otherwise. A test should pin down that a fresh run, with no existing settings file, copies both the settings file and `NANDFlash` from the fixed folder.